Two objects in the main scene are hard to reach by name. The scroll's truck image is called "Truck", which probably clashes with the truck used inside a stage. The character's star particle is called "Stars", a generic name that may also clash. A lookup by name can return the wrong object. Each needs a name that is unique in the scene, so scripted play-throughs can find it reliably.

MainScene builds the scroll with an image named "Truck" and assigns it to scroll.TruckImage; its sprite swaps through the "truck" set as stages finish. The stage code drags products onto an object also looked up as "Truck". GameObject.Find returns whichever match it meets first, so while both exist, a drag onto "Truck" or a check of the scroll truck's sprite may hit the wrong one. The same risk probably applies to "Stars" on the character, which I rename to "star burst". I still need to check for any other object named "Stars".

I rename only the scene objects, not the stage truck. The stage truck is the drop target the new helpers use as "Truck", and the scroll truck is kept through its field reference, so code holding scroll.TruckImage is unaffected. Before doing this, I need to search the project for string lookups of "Truck" or "Stars" that meant these two objects, and update them. A test should pin down that after stage 3 of the guided run, the sprite of "scroll truck" reads "truck 0". It should also check that loading a product into the stage "Truck" counts, which shows the drop lands on the stage truck and not the scroll image.